The schedule testing screen errors out in two situations. Cancelling when the current hour has no scheduled activity causes a null-reference exception. Switching day tabs reads the wrong character when enabling the "yesterday" button. Both should work without exceptions and show the selected character's state correctly.

In the manual-cancel path, I fetch the activity for the current hour with `GetScheduleActivityForHour(GameWorld.GameTime.CurrentHour)`. I then pass it straight into `GetActivityStartTime(activity)` and read `activity.duration` to work out the end hour. If the hour is free, that lookup probably returns null, and the `activity.duration` read throws. There is nothing to cancel in that case, so the simplest correct behaviour is to return early right after the lookup. I prefer that to wrapping the later arithmetic in conditionals, since every later step depends on the activity.

In the tab-change handler, I already take the day from `GetCharacterByIndex()`. The `yesterdayButton.interactable` check, however, reads `character.schedule.Yesterday`, where `character` may be a different, stale character. I will use `GetCharacterByIndex()` there too, so the button reflects the same character. Tests should cancel during an empty hour without throwing. They should also switch characters and check that tab 0 enables the button only when that character has a yesterday.